When a started store's database connection breaks or closes, the store hands out a fresh connection that is never opened. Every later call fails until the store is restarted. A store that is already started should recover on its own after a dropped connection, without leaking connections or commands.

Right now the Connection getter checks whether _connection is null, Broken or Closed. If it is, it creates a new connection through _factory and sets ConnectionString. It does not open that connection, and it drops the old object without disposing it. If the server kills the backend while _state is Started, the next call gets back a closed connection and fails. Exec also never disposes its IDbCommand, and Dispose stops the store but leaves _connection undisposed. I'll dispose the stale connection before I replace it. I'll open the new one only when _state is ServiceState.Started, so a stopped store still gets a lazy, unopened connection that Start can open itself. Exec gets a using block, and Dispose releases _connection after Stop.

The call that first sees the dead connection is still expected to throw. A test should kill the store's backend by its application name, expect one failing call, and then check that the next call reads the board back correctly.